The speech bubble script is hard to read. Its variable names mislead: the name for the tail target's current position says "last", even though that position is compared against the value stored from the previous frame. The tail-search distance and the vertex-count local have vague names. The target's position is fetched through a needless `.transform` step, and the colour comparison is written as a long if/return pair. I want this tidied so the bubble's logic reads clearly, in line with the naming cleanup in the sibling scripts. The bubble's mesh and its rebuild behaviour must stay exactly the same.

Each frame, `Update` projects the tail target's local position onto the XY plane with `RandomUtils.MultiplyAxises(..., 1, 1, 0)` and stores the result in a local called `lastLocalPos`. In play mode it returns early if that value equals the stored `lastTiiPos` and neither colour has changed. Otherwise it records the new state, builds the fill bubble, pushes the fill back by `size.z`, optionally appends an outline bubble, and swaps the mesh. The name is the problem. `lastLocalPos` is the current target position, and `lastTiiPos` is the stored previous one, so the comparison reads as "last == last". I'll call it `targetLocalPos`, which says what it holds and keeps it apart from the field.

The position is read through `tiiTarget.transform.localPosition`. Going straight to `tiiTarget.localPosition` only compiles if `tiiTarget` is declared as a `Transform`. I expect it already is, or is being made one alongside this edit, but I need to check the field declaration before relying on it. The Arrow script gets the same simplification for `endPoint`, which probably needs the same check. For a Transform, `.transform` returns the object itself, so the position read does not change.

In `GetBubble`, `importantDistance` becomes `closestDistance`, because it holds the distance to the nearest perimeter vertex found so far. `verticesC` becomes `vertexCount`. The loops keep their bounds and their strict less-than, so on a tie the earlier tip vertex is still kept. The fan still runs from 1 to `vertexCount - 1` and closes with the triangle (1, 0, `vertexCount - 1`). `IsColorSame` collapses to a single boolean return of the same exact comparison over all four channels. I am deliberately not switching it to an approximate or tolerance-based comparison. That would change when the bubble rebuilds, and this is meant to be a pure rename.

There are edge cases I must not disturb. The early-exit condition still checks only position and colours, so size and corner settings are still ignored in play mode, as the existing comment says. The fill still has to be pushed back before the outline is appended. The outline tail still targets `targetLocalPos + targetLocalPos * tiiOutlineBonus`. Destroying the old mesh in play mode must stay as it is. Every use of the old local has to move to the new name together, including the `lastTiiPos` assignment and both `GetBubble` calls, or the file won't compile.

A test should pin down that the behaviour is unchanged. For a fixed target position, colours, size and `lockTiiStart` setting, the generated vertices, triangles and colours should match what the code produces now, both with and without `drawOutline`. In play mode, a second `Update` with no change should not rebuild. Changing only the position, or only one colour channel, should rebuild. A tie between two perimeter vertices should keep the previously chosen tip index.